In the total-edit table, pressing space in a GPA or letter cell commits and moves on, but the space also ends up typed into the cell's text. A cell that is cleared and then left keeps an empty value with no sensible grade behind it. Space should only advance. An emptied GPA cell should fall back to 0, and an emptied letter cell to F, so the stored book never holds a blank grade.

The key-press handlers in both cell classes already treat space as "commit and advance", but only for cells with Left at 40 or more. They call tupdate and then SelectNextControl without setting e.Handled, so the character still reaches the text box. I will set e.Handled=true in that branch so the space is swallowed. Clearing it afterwards in TextChanged would be worse, because it would fire another update. Neither class handles losing focus yet, so I will wire LostFocus to an off_foc handler in each. When the text is empty there, the GPA cell shows "0" and stores 0 in gpaset, and the letter cell stores "F" in charset. The letter cell also gets upper-case casing. I will add mouse handlers alongside, but their behaviour still needs a look.

I am widening the existing GPA test rather than adding a new one. It keeps checking that 3.5 is written to gpaset[79] and that a value over 4 turns into "0.0" and 0. It should also check that typing a space leaves "3.5" in both the text and the slot. After "2" and then an empty string, leaving the cell should give "0" and 0. For letter cell 79, "B+" followed by a space should store "B+", and emptying it and leaving should store "F". The test depends on cell 79 sitting at Left≥40, which I should confirm.